When a building is destroyed, only the regular bonuses drop. Destroying buildings should sometimes also drop a rage bonus and a fire-breath bonus. Each should appear at the building's position, at a chance set per level, so that players can refill those powers during play.

The destruction method spawns the regular bonuses around the building's position `pos` and tweens each one outward with DOMove to a randomly offset spot. Nothing else can drop. LevelManager.Instance should carry a rageBonusSpawnProbability and a firebreathBonusSpawnProbability, and the collision script referenced as plColScr should hold rageBonusPrefab and fireBreathBonusPrefab; I still need to confirm those fields exist. After the existing loop I roll Random.value separately against each probability and instantiate the matching prefab at `pos`. Because the rolls are independent, a building can drop both bonuses or neither. Unlike the regular bonuses, these get no DOMove scatter, so the rage and fire-breath drops sit where the building stood.

The same file should also hold BuildingStruct, with buildingMesh, brokenMesh, buildingFX and hpTrigger, so I add it serializable at the bottom. A test should set each probability to zero and to one and check that no prefab or exactly one prefab appears at the position.